No test covers how in-game texts follow the language the platform reports. We need one showing that the exit prompt starts in Korean, switches to English when the platform reports English, and falls back to English for a language without its own texts, such as German.

The launch tests cover the exit button and quitting, but nothing checks text localisation. Text choice depends on a message the platform side sends through AdaptManager. That path could break quietly, for example by leaving Korean on screen or returning empty strings for an unsupported language, and no test would notice. I want one test in the launch test class that drives it the way the platform does. It launches, agrees to the GDPR scene, and presses Escape to bring up the exit prompt. It then checks that the screen dump shows the Korean lblText.

To switch language I send "msg AdaptManager AdaptReceiveInt 2|" plus a language value. I don't set TextManager state directly, because the receive-and-dispatch step is the part I want covered. The value 1 probably means English. After sending it, TextManager.Instance.GetText(TextList.APP_EXIT) should return the English string. The edge case is a language with no table of its own. I send (int)Consts.LANGUAGE.DE and assert the same English text comes back, not Korean and not an empty string. Reading through GetText avoids depending on whether the open popup redraws itself.